The objective-quiz lesson, Cntt_121_objctvquiz, is currently registered with only the shared UI setup. The quiz manager, however, expects two things from its scene. It expects a camera that shakes itself when the learner answers wrong. It also expects a timer rope whose segment images it drives. Without these, the quiz cannot run its wrong-answer feedback or countdown display. The scene needs to provide a working main camera with shake support and a timer rope made of five segments, so the quiz plays as intended.

Right now every lesson, the quiz included, is registered with the common t_ui builder. That builder lays out UI only. LearnObjctvQuizMngr probably reaches for a camera shaker on a wrong answer. It probably also reaches for the rope images under its TimerUI child. Neither exists, so those paths would fail or do nothing. A separate scene type is more than I need. Instead I register the quiz with its own setup that first calls t_ui, then adds the missing pieces. I create a "Main Camera" object while it is inactive, place it at z -10, and add a Camera. I add Util.CameraShaker with its targets set to the camera's own transform, then activate the object. Setting targets before activation matters because CameraShaker's Awake/OnEnable probably reads targets. Next I find TimerUI under the manager's content, take its CsRope, and fill m_aimgRope with five Image objects named Rope_0 to Rope_4, each parented to the rope without keeping world position.

This relies on t_ui having already created content with a TimerUI child that carries CsRope. I still need to check that and add it if it's missing. A test should load Cntt_121_objctvquiz and confirm the camera exists with the shaker aimed at itself. It should also confirm the rope has exactly five non-null segment images. Finally, a wrong answer should trigger the shake without throwing.